The UDIParsingGlobalData constructor's first parameter is named "versions", which is plural and misleading. It holds a single UDIVersion that gets stored in UDIVersionInfo. Rename it so it matches what it holds and the property it fills, and update its XML doc comment so IntelliSense and generated docs describe it properly.

Right now the UDIParsingGlobalData constructor takes a UDIVersion named "versions" and assigns it straight to UDIVersionInfo. Its XML param tag says only "UDIVersion", which repeats the type name and tells the reader nothing. The plural name suggests a collection, but the value is one version object. Renaming the parameter to versionInfo matches the UDIVersionInfo property. I'll rewrite the doc text as "UDI version information", and the param tag's name attribute has to change too, or the compiler's XML doc checks will flag a mismatch.

This is a rename only. The type, the parameter order and the assignment target stay the same, so runtime behaviour doesn't change. I'll also leave the other parameters alone, including the existing "Seperator" spelling, because renaming those is beyond this task. One thing to check: any caller that passes this argument by name, as "versions:", will stop compiling. I'll search for named-argument uses before renaming. No new test is needed beyond the build passing and any existing construction tests still passing.